Collecting an ad reward card misbehaves in three ways. Wan skins listed in the reward are never unlocked. The coin gain is not written to the save, so it can be lost. When one reward entry fills two slots, a card can take the other card's ad requirement. Every card should grant everything it shows, save it, and honour its own ad roll.

Today AdsRewardGrid reads rewardData.adsNeed when the player collects. But AdsRewardX rolls adsNeed onto the shared Reward entry, so if one entry lands in two slots the later roll overwrites the earlier card's value. I will copy adsNeed into a field during SetData, so each card keeps the roll it had when it was set up. I prefer that to cloning the Reward in AdsRewardX, because Icon and the other data can stay shared. After the ad check, the current code adds Money and unlocks noodle skins, but it ignores WanSkinCount and never calls Save.

GameManager is getting an UnLockSkinRandom_Wan that routes to the wan list. I will loop WanSkinCount times with it, then call Save once after all grants. When every skin is already owned, the unlock returns early, so extra counts are harmless. A test should give two cards the same Reward entry with different rolls and check that each card keeps its own adsNeed. It should also check that wan skins unlock and that the save holds the new Money.